The atlas cache manager is being renamed from BELSAREXAtlasCacheManager to SUJAtlasCacheManager. Menu screens such as the friend list still look the component up by the old type and object name. They need to resolve the renamed manager so that unit and equipment atlases keep loading.

Right now MenusFriendManager declares its atlasManager field as BELSAREXAtlasCacheManager. In Start it calls GameObject.Find("BELSAREXAtlasCacheManager") and then GetComponent on that type. Once the class and its scene object carry the SUJ name, this stops compiling. If the object name changes too, Find returns null, and Start throws on the GetComponent call. I'm changing both the field's type and the string passed to Find, because a mismatch in either one breaks the lookup.

The same rename applies in many other managers: mission, present, message, gacha, quest, result, unit sell and Kakusei. Some of them also call static helpers such as GetUnitFaceSpriteName through the class name, so those calls change as well. I still need to confirm that the scene object itself is renamed, since Find matches on the name string. I also need to check that no other reference to the old name remains anywhere. To test it, open the friend screen and check that atlasManager is non-null after Start and that icons render.